Today, completing a card's missing parts with Premium currency goes straight from payment to a finished card. The parts are consumed and the player gets the card, with no separate redemption step. Completing missing parts should instead only fill in the parts. The player then redeems the card through the same confirmation flow used for any full set of parts, and gets a card-redeemed notification. This keeps completion with Premium consistent with normal redemption, so players see and confirm the card they receive.

Right now the test for completing with Premium expects the payment to do everything. After the PaymentSuccessMessage for CompleteCardPartsResponse arrives, the CowPart count is 0 and, after a reload, Cow has a count of 2. So completion both fills in the parts and converts them into the card. That skips the regular redeem path, which means no CardRedeemedMessage is published and no redeem confirmation popup appears. The result is two different ways of turning parts into a card.

I want completion to stop at filling in the parts. Once the payment succeeds, CowPart should hold 3 and Cow should still be 1. The player then calls RedeemCard(CowPart), confirms the popup, and the ordinary redeem flow consumes the parts and publishes CardRedeemedMessage. One alternative is to have completion call redeem internally. I'd rather not, because then the player never sees the redeem confirmation, and completion would still need to know how redemption works. The completion handler and the response it receives probably need to change so they grant parts rather than the card. Whatever builds the CompleteCardPartsResponse on the server or in the mock probably needs the same look.

The test should subscribe to CardRedeemedMessage and check the intermediate state after payment: 3 parts and 1 Cow. It should then redeem, click the confirmation, and wait for the redeemed card. The final state should be checked both before and after ShopJobTests.Reload, so that persistence is covered: 0 parts, 2 Cows, and a Premium balance of 100 minus the price. I'm dropping the check on the Default balance, since this flow doesn't involve Default currency. The test name should also change to describe completing the parts and then redeeming the card.